The Bizum "accept payment request" signature screen still uses old contract values. It sends PagoType.Cliente as the payment type and treats only OmnicanalidadEstadoFirma.Completado as a successful signature. The Bizum flows now use the values R2P for request-to-pay and Firmado for a signed operation. This screen should use them so that accepting a request reaches confirmation again. An unused mapper import should also go.

In BizumAceptarSolicitudFirmaViewModel the request built for the operation sets TipoPago to PagoType.Cliente while EsSolicitudDePago is true. After FinalizarOperacionPagoBizum, the view model opens the confirmation step only when EstadoFirma equals OmnicanalidadEstadoFirma.Completado. Two of the other Bizum view models are moving to P2P for ordinary sends and to EstadoFirma.Firmado as the success check. This screen pays against an incoming request, so R2P is the right type, not P2P. Success should key on Firmado, in line with the ordinary send flows. If the check stays on Completado, a signature the backend accepted probably falls into the non-success path, and the user never sees confirmation. I keep the existing enum type here and change only the member. I also drop the using for the BizumEntrePersonas mappers, which this file probably no longer needs. I should confirm nothing in it still depends on that namespace.

A test should check two things. The request carries PagoType.R2P with EsSolicitudDePago true. Only a Firmado response leads to the absolute-value amount and the confirmation screen, and any other state does not.